The preprocessor's types are being moved out of narrow sub-namespaces such as Data.Automation, Data.ProjectSettings, Protocols and GeometricModel.Independent into their parent namespaces. This command file still imports the old sub-namespaces, so it no longer compiles. It should build against the flattened layout and behave exactly as before.

This commands file imports AtenaStudio.Preprocessor.Data.Automation, Data.ProjectSettings, AtenaStudio.Preprocessor.Protocols and Data.GeometricModel.Independent. The types it takes from those places now live in AtenaStudio.Preprocessor.Data, AtenaStudio.Preprocessor and Data.GeometricModel. Once the sub-namespaces stop existing, those directives are compile errors. The same flattening touches many other files, for example Data.Analysis, Data.Extensions and Data.Placements going into Data, and Storage.Selections going into Storage. Those are handled alongside this one.

I point each stale directive at its parent namespace instead of fully qualifying the types at each use. That keeps the body of the file untouched, and nothing about the commands' behaviour changes. The catch is that Data and GeometricModel each end up imported twice. C# only warns about a duplicate using (CS0105), it does not fail, so I can tidy that up separately. I still need to check that merging these namespaces does not make two same-named types meet in one namespace, because that would turn the simple names used here into ambiguous references. The real test is that the whole solution builds. Any existing command or scripting tests should keep passing unchanged, which pins down that only name resolution moved.